Several test classes each keep their own copy of the local-player accessor and the "type a spawn command, grab the newest enemy" helper. Before adding more enemy tests, such as a fox-drag release test in the assist tests, these helpers should live in one place that every game test can use.

The GameTest base class exposes LogText and PressF6, but not the player or spawn helpers. KillResetTests, ContainmentTests and AssistTests each declare a private static Player property returning StandInGame.LocalPlayer, plus a generic Spawn<T> that calls StandInGame.TypeInTerminal and returns FindObjectsOfType<T>().Last(). PlayerTests repeats the Player property. I could keep copying these into each new class, but the copies are identical. Moving them into GameTest as protected static members lets every subclass use them unchanged and removes the duplicates. I also need to add a using for GameNetcodeStuff so PlayerControllerB resolves in this file.

The base class has usings for both System and UnityEngine, so I will fully qualify UnityEngine.Object to avoid a clash with System.Object. Spawn still assumes that the newest object returned is the enemy just spawned, which is the same behaviour as the copies it replaces. Every subclass must drop its private copy. Otherwise the copy hides the base member, which is confusing even though it still compiles. The new fox test in AssistTests, which relies on the inherited Player and Spawn, is a good check that both resolve from the base class.